The DeviceModel enum is being cleaned up. Internal and partner codenames such as ObrotecOrbit, MultiCameraDevice and IpMultiCamera give way to the real product names: Crew, IQ, S1, L1, C1, Unknown and the rest. The USB adapter device still decides which IP device to create by checking for the old ObrotecOrbit value. Its comments refer to that name too. The multi-camera product needs to be recognised as Crew on the USB adapter path. That keeps it consistent with the IP device monitor and with IpMultiCameraDevice, which now reports its model as Crew.

In the UsbAdapterDevice constructor, the concrete IP device is picked by checking Client.Model against DeviceModel.ObrotecOrbit. A match gets an IpMultiCameraDevice, and any other model gets an IpCameraDevice. Both go through the USB gRPC tunnel, with placeholder IPAddress.None and PhysicalAddress.None. This choice matters later. GetConnectedCameras works only when _ipDevice is an IMultiCameraDevice. GetFramingZone works only when _ipDevice is an IpCameraDevice, so the multi-camera product cannot use framing zones. In the new enum, Crew is the multi-camera model. IpMultiCameraDevice.Model now returns Crew, IpDeviceMonitor checks for Crew, and UsbDeviceMonitor.CreateDevice sends Crew to UsbAdapterDevice. If this file keeps comparing against the old name, it either stops compiling, or, if an alias is left behind, a Crew client connected over USB gets a single-camera device.

I will switch the comparison to DeviceModel.Crew and update the three comments that name the model. I could test the type of the created device instead, or add a helper such as IsMultiCamera on the enum. A direct comparison matches how IpDeviceMonitor makes the same decision, and it keeps this change a rename.

Other parts of the file probably still need a look. ParseRawUsbAdapterSerial takes the model and may branch on old enum names. Any other model switches in the file should be checked the same way. A test should connect a USB client reporting Crew and check two things: GetConnectedCameras goes through to the multi-camera device, and GetFramingZone returns not-supported. For a model such as S1 or L1, it should check the opposite.